The pricing recommendations show an expected revenue impact and an expected margin impact that can disagree with the recommended price itself. The stock constraint can move the price after the rule engine has chosen one, and the margin is already recalculated for that final price. The two impact figures, though, still describe the rule engine's earlier price. Both impacts should reflect the price actually recommended, so that the numbers shown to pricing users fit together and can be trusted when they decide whether to accept a recommendation.

Today the service builds a PricingRuleInput inline, hands it to _ruleEngine.Evaluate, and then runs ApplyStockConstraint on rule.RecommendedPrice. That step can override the engine's price, and stockAdjustedMarginPercent is recomputed from the adjusted price. ExpectedRevenueImpactPercent and ExpectedMarginImpactPercent, however, are taken straight from rule.RevenueImpactPercent and rule.MarginImpactPercent. Those values were computed for the pre-constraint price. Whenever the stock rule changes the price, the reported impacts describe a price we never recommend.

The fix is to recompute both impacts from stockAdjusted. For revenue, I don't want to reimplement the elasticity math in the service, because it would drift from the engine. So I'll make PricingRuleEngine.EstimateRevenueImpactPercent internal and call it with the same input and the adjusted price. That means pulling the inline object into a ruleInput variable so it can be passed twice. For margin, I already have both figures, so the impact is stockAdjustedMarginPercent minus currentMarginPercent. That is probably the same definition the engine uses, but it is worth confirming against the engine's MarginImpactPercent so the meaning doesn't change silently. I'll also update the comment to say the impacts are recomputed too.

Edge cases: the helper returns 0 when CurrentPrice is 0 or less. currentMarginPercent is 0 in that case, and the adjusted margin is 0 when stockAdjusted is 0 or less, so nothing divides by zero. When the stock rule leaves the price alone, the output should match the engine's figures as before. A test should feed a row whose stock level forces a constraint. It should then assert that both impacts match values derived from the final recommended price, not the engine's.